Challenge data only loads when DesafiosManager.LoadDesafios runs, so right after start-up Configuration.Desafios is still empty. Anything that reads challenges before that point sees nothing. The challenge table should be loaded during game initialization, the same way the other tables the game reads are.

At the moment LoadDesafios calls LoadDesafiosManager and then ConfigurationDesafios.Inicializar itself. Only after that does it copy each non-null Configuration.Desafios entry, from index 1 on, into Desafios. So the challenge table is filled lazily, and only by this caller and the configuration test, which calls ConfigurationDesafios.Inicializar itself. The start-up path in JuegoManager already loads Ofertas, Eventos and MultiPlayer before estar. Desafios belongs in that group, because the game reads it. I'm adding ConfigurationDesafios.Inicializar there and dropping the call from LoadDesafios.

Keeping both calls would reload the table every time LoadDesafios runs, and that is no longer needed. The blank-slot behaviour stays the same: slot 0 and empty entries still hold LoadDesafiosManager's placeholder. LoadDesafios now relies on start-up having run first, so any caller that skips InicializarJuego probably needs a look. The configuration test should check Desafios[1] ("First Terapet", "Capturar", 1, 1) right after Juego.Arrancar, without calling Inicializar itself.